With both "minimize to tray" and balloon notifications turned off, clicking the window's close button only minimizes the app. There is no tray icon to restore it from or quit through, so the user has no obvious way out. Closing should really exit the app in that setup. Separately, saving a message as .eml to a location that can't be written to currently fails with an unhandled error. It should instead report a clear error message.

Today the FormClosing handler cancels every user-initiated close unless _allowExit is set. It sets WindowState to Minimized, and the Resize handler may then hide the window to the tray. The only real exits are the tray's Exit item and non-user closes such as shutdown. My reading of the updated comment is that the tray icon appears only when MinimizeToTray or ShowBalloonNotification is on. If both are off, the user gets a minimized window with no tray route to quit. So I want the guard to also let the close through when `!_settings.MinimizeToTray && !_settings.ShowBalloonNotification`. The check reads the live settings, so a change takes effect without a restart. I'm keeping the existing condition shape rather than reworking tray visibility, and I'm updating the comment to name the third case. The window test that quit via the tray's "終了" item should now turn both settings off, call form.Close(), and assert the form is disposed.

SaveSelectedMessage writes the file directly after the dialog returns OK. A locked file or a denied folder throws IOException or UnauthorizedAccessException out of a UI handler. I'll return early on anything but OK, wrap the write, and catch exactly those two exception types. On failure I'll show an error MessageBox through UiText.Format, titled "smtp4devlite", with the exception message. Other exceptions stay unhandled on purpose rather than being swallowed.